When more machines are added in the settings, the job timer setup wipes every existing job timer and leaves only blank entries. This throws away timer state for machines that were already configured. Growing the timer arrays should keep the existing timers and blank-initialize only the new slots.

The initializer takes start and End and, for each of the three timer arrays in TWformObject.Instance.jobTimer, builds a brand-new JobTimer[End]. It then copies EmptyJobTimer into slots start through End-1 only. So slots below start lose their timers: the new array holds no references there, not the old entries. The loop bounds show the intent was to touch only the new range. Calling Array.Resize on each jobTimer[i] keeps the entries below start, grows the array to End, and leaves the start..End range to be filled as before. If End were ever smaller than the current length, Resize would cut off the tail. That case probably doesn't come up from the add path, but the callers still need a look.

In the settings code, AddJobTimers compares machine.Length with jobTimer.Length. That is the outer array of three, not the per-machine count, so I'll change it to read jobTimer[0].Length. A test should grow from N to M machines and check that timers below N are unchanged, slots N..M-1 match EmptyJobTimer, and all three arrays have length M.